The constructor's XML doc for `FileSystemStagingArea` says `rootPath` is the directory holding the database file. That no longer describes what callers pass. It is the cache root under which staging and asset directories live. Please fix the comment so readers aren't misled. Also tidy the confusingly named local in the file-name sanitizing helper. Behaviour must stay exactly the same.

The constructor builds `_stagingDirectory` and `_assetDirectory` from `rootPath`, yet its doc comment still calls it the database file's directory. Callers reading that would probably pass the wrong location or assume the staging area is tied to the database. I'll reword the param description to say it is the cache root, still an absolute path, and keep the Chinese wording style used in the file. I should check that the constructor's other documentation and callers agree with this, but I won't change any of them.

In the name-sanitizing helper, the local holding the filtered characters is called `sb`, which reads like a StringBuilder although it is a plain string. Renaming it to `safe` matches the comment above it and makes the truncation expression clearer. Nothing else changes: the 40-character cut, the "-" separator, and the 8-hex-digit SHA-256 suffix computed from the original value all stay the same. No new test is needed. Existing tests on generated names should still pass unchanged.